The equinox and solstice formula from Meeus, chapter 27, is implemented twice: once in the zmanim module and once in cContent's SeasonJD, each with its own copy of the polynomial coefficients and the 24 periodic terms. The two copies can drift apart, so a fix made in one could give different season dates in the calendar content than in the zmanim calculations. I want one implementation of the season JDE that both places use, with no change to the dates SeasonJD returns today. SeasonJD should still return UT, corrected by DeltaT.

Today cContent.SeasonJD holds a full copy of the Meeus equinox/solstice computation. It picks one of four quartic polynomials in Y = (Year − 2000)/1000 for the mean instant J0. It then gets T in Julian centuries from J2000 and a correction factor built on W. It sums the 24 periodic terms from the SeasonA, SeasonB and SeasonC arrays and scales that sum by 0.00001 over the W factor to get JDE. Last, it subtracts DeltaT(JDE)/86400 to turn dynamical time into UT. ModZmanim already has ZmSeasonJDE(Year, K), which works out the same JDE from the same coefficients (its jagged C() array opens with the same J0 polynomial values), but it is Private to that module.

The problem is plain duplication of a numeric table. Two copies of 24 amplitude, phase and rate values plus 20 polynomial coefficients make a transcription error in one of them hard to notice. Season-based output in the calendar content could then quietly disagree with the zmanim side.

The least invasive fix is to make ZmSeasonJDE Friend so the rest of the assembly can call it. SeasonJD then becomes a thin wrapper: it gets JDE from ZmSeasonJDE and keeps its own DeltaT subtraction, so its UT contract and its callers stay as they are. With that, the class fields SeasonA, SeasonB and SeasonC have no other use here and can go. I thought about the reverse, with the zmanim module calling into cContent, but cContent is a class and ModZmanim is a module that probably has no instance to hand. The module is the natural home for a pure astronomical function. Moving the code into a new shared helper would also work, but widening one existing function's access is a smaller step. It does not touch the DeltaT question either: ZmSeasonJDE returns JDE, and I leave the conversion to UT where it is now.

Before removing the arrays I need to confirm nothing else in cContent reads them. I also need to check that the Season index in SeasonJD (0 = March equinox through 3 = December solstice) matches K in ZmSeasonJDE. Its comment lists the same order starting at K=0, but I should check how it handles a value outside 0..3. The old code sent any other value to the December formula through Case Else, while ZmSeasonJDE indexes a jagged array, so an out-of-range index would probably throw now. Callers should only pass 0..3, but that is worth a look. I also want the periodic terms inside ZmSeasonJDE checked against the removed arrays, since the two now become one.

A test should compare SeasonJD for a range of years and all four seasons against the values the old inline formula gave, to tolerance near floating-point precision. Years far from 2000 are worth including, where the Y^3 and Y^4 terms matter. One or two known equinox dates are worth including too, so any drift between the merged copies shows up right away.